CalcRangeInfo keeps its Items as CalcValue, while CalcOperandSet, which holds a CalcRangeInfo as its Range, now keeps its Entries and Items as CellValue2. The range info should store the same item type, so values pass between the two without conversion and clones still copy their items.

CalcRangeInfo carries StartDate, EndDate, Scale, a Positions list and an Items list of CalcValue. Its clone copies Positions into a new list and rebuilds Items by calling Clone on each element, so the clone can be edited without touching the source. CalcOperandSet is moving its Entries, BuildDistinctEntries and the Items property to CellValue2. Its Items getter probably falls back to the range's data in some cases, so the two classes have to agree on the element type. I am retyping the field, the new list in the clone, and the foreach variable to CellValue2. I am not adding a converter between the types, because that would keep two representations alive.

The clone depends on CellValue2.Clone() returning something that can be added to a List<CellValue2>. I still need to check that. The copy must stay deep. Other code that fills or reads CalcRangeInfo.Items probably needs the same retyping. A test should clone a CalcRangeInfo, change an item and Positions in the clone, and confirm the original is unchanged.